The UI model component misbehaves when reused. After its model is despawned, the old model name and loader stay behind, so loading the same model again can be skipped or can act on stale state. Setting a skin with no model loaded throws a null reference. A freshly loaded spine model also gets a bad rotation. Reuse should be clean and never crash.

Right now the reset routine near the top of UIModel clears Model and ModelName but leaves ModelLoader set. The later cleanup method, which despawns Model through the MapPool and sets Model to null, clears neither ModelName nor ModelLoader. A component that gets cleaned up and reused therefore still holds the old name and loader. Any check that compares the requested name with ModelName, or that looks at the loader, probably treats the model as already loaded and never spawns it again. Both places that tear down the model should reset all three fields together. I'm not adding any new state.

The skin setter stores mSkinId and then calls GetComponent on Model whenever the id is non-empty. It can run before the spine model exists, so it needs a null check on Model. That is fine because the load path already applies mSkinId once the model is created. The rotation is set to a Quaternion with all components zero, which is not a valid rotation. Quaternion.identity is what was meant, and it also drops the stray extra semicolon. Tests should cover: despawn then reload of the same name spawns a model, SetSkin before load does not throw and the skin is applied after load, and the local rotation is identity.